Processing a receipt input file can crash. If the file carries an invoice number but the request is not an invoice payment, an invalid cast throws. If there is no status, building the output file name throws. Such files should process without these crashes.

When an invoice number attribute is present, the reader casts `request` to `UhradaFakturyParams` through `object` and sets `CisloFaktury`. The double cast only hides the type from the compiler. At run time any other request type still throws an invalid cast exception. Since `UhradaFakturyParams` derives from `RegisterReceiptRequest`, an `is` check is enough. I'd rather ignore the attribute for other request types than reject the file, because the number only means something for an invoice payment.

Further down, the output file is built whenever `pars.VystupnySubor` is set, and that dereferences `status.OKP`. If status is null, this throws. Here I skip writing the output file when there is no status. Whether a missing status should be reported some other way still needs a look.

Tests should pin down three cases. A non-invoice request with an invoice number processes without an exception. An invoice payment still gets its number. A null status with an output path set writes no output file and does not throw.